When a player searches for another player by name in the friends list and opens that player's info window, the window should show the right name, ID, level, attributes and default body model. Its add button should send a friend application to that player. Today the default body is not filled in from the server data, so the window's body model can come out wrong.

The command that parses another player's userinfo reads fields like arena_rank and cloth into playerBase. It never sets defCloth, so the info window has no base body to build when it dresses the player model. The default body follows from career and sex, and the role config already maps those. So at the point where Cloth is read, I set defCloth from RoleBasicConfig.Instance.GetBasicRoleById(career, sex).bodyUp.basicId. The alternative is to send it from the server, but that would mean a protocol change for data the client can already derive. Career and sex probably need to be parsed before this line, and I still need to check the field order for that.

The regression test has two isolated clients against one hosted server. Alpha arrives first. Bravo then searches "Alpha" in friends and opens the info view from the list item. The test pins down the exact name, ID and level labels, that the attribute message starts with "攻击 : ", and that a body_m(Clone) sits under playerBox. It also checks that PlayerLoop recorded no exceptions. Last, Bravo taps add, and the test asserts that Alpha's server-side applies holds exactly one entry.